Several identifiers in the codebase are misspelled: a form's acceleration-group helper, the Op2 reader's displacement conversion method, and the wind-velocity elevation parameter. The names should be spelled correctly so the code is easier to search, read and maintain. Behaviour must stay exactly as it is.

In this form, the private helper that enables or disables the constant-acceleration inputs is named setAcclerationGroupAttributes. Its comment says those inputs apply only at step 0. It is called in two places: from the setup code right after nudLoadStep.Maximum is set, and from nudLoadStep_ValueChanged. I rename the method and update both call sites together. It is private, so no code outside this class can depend on the old name, and a missed call site would simply fail to compile. The method body stays the same.

The same cleanup goes elsewhere. ConvertToDisplacments becomes ConvertToDisplacements on the Op2 reader, and its caller in the forms code and the test change with it. The parameter evelationInFeet becomes elevationInFeet in both GetWindVelocity overloads, where it is passed positionally. No new test is needed here. The existing displacement test, updated to the new name, plus a clean build, is enough to confirm that the rename changes nothing else.